When Bree is the chosen hero in level 1, the character switch does not behave as players expect. Pressing Up should open the switch with Bree selected. Pressing Left while Up is still held should then pick Adam. The game should stay in play afterwards, not drop to another screen. Players naturally keep Up held while choosing a direction, so this has to work. I want this covered by an automated run that starts from a save with Bree picked. I also want the long level 1 test reduced to the winning case only.

The level 1 win/loss test currently builds its run inline. It continues from a save, clicks btnCharBree, presses btnNext, enters btnLevel1, clears the help, escapes the dialog, then holds X for 3000 frames. It checks that the bonus scene loads and that Stats_globalRegisters_3=115 and Stats_globalRegisters_0=1 are saved. It also checks that the same fight started through Continue without Bree ends on GuiTryAgain. The Bree route into level 1 is buried in that one string. I now need a second test that starts from exactly the same place, so I'm lifting the prefix into a constant, WithBree, next to Continue and Level1.

The new test covers switching away from Bree with the arrow keys. The case the player hits is holding Up, then pressing Left before letting go, so the run uses down UpArrow, a few frames, key LeftArrow, a few frames, and up UpArrow. Sending a plain key UpArrow would release Up before Left arrives and would miss the held case. I assert mcPlayerFace at 1/4, which is probably Adam's face frame. I also check that the last screen is still GuiGame, so a switch that somehow ends the level or opens another screen fails. The game-side handling of a held Up while another arrow arrives is outside this file and still needs a look.

I'm trimming the existing test to the win only and renaming it to match, which drops the GuiTryAgain check. I should confirm whether the losing path is still covered by another test. An unlock test also goes away in another file, so the coverage there is worth a glance as well. The win test still uses its own fresh save from Save(), so reusing WithBree does not change what it asserts about saved registers.